Two bugs show up around a move and the level that follows it.

When a player wins the final level, the saved level is moved one past the last level that exists, so the next game tries to load a level that is not there. The last level should behave like the end of the game: the saved level stays where it is, and the game goes on to loop mode.

In newbie mode, a move that makes two bar-joined rings equal gives the player another chance. However, the rest of the move still runs afterwards, and the player is not given a fresh number to try again with. That move should stop there.

Right now the equal-number check goes through every triangle in `ringTriangles`. For each one it tests inside the innermost loop whether the triangle contains the moved `ring`. The colouring loop repeats that containment test and also a `!equalNumbers` guard.

The bigger problem is what happens after the check. The early exit only happens when `equalNumbers && Newbie == 0`. A newbie who makes rings equal gets `textOhNoNewbie`, `justRandomNumber` and `anotherChance = 1`, and then the method keeps going. Colouring is blocked only by the `!equalNumbers` guard, and whatever follows it, probably including the win check, still runs. I will make every equal-numbers case exit the method. Game over stays limited to `Newbie == 0`.

Since the newbie branch is being given another chance, I will also call `RandomNumberGenerator(level)` there so the player gets a new number. I still need to check that `justRandomNumber` keeps the old value the way the undo path expects.

I will filter the moved ring's triangles once with `Array.FindAll` and use that list in both loops. This removes the repeated `IndexOf` checks and the now-pointless `!equalNumbers` guard. The colouring loop then only runs when no rings are equal.

The level bug is an off-by-one error. `array1` holds `levelCap` levels, indexed 0 to `levelCap - 1`. The condition `level < levelCap` lets the final level set `NewbieLevels = levelCap`, which is out of range. Changing it to `level + 1 < levelCap` makes the final level fall through to the other branch. That branch probably sets loop mode; I need to confirm it does not also write `newbielevels`.

A test should start at newbielevels 82 with a winning move queued. It should assert that `Loopmode` becomes 1 and `newbielevels` stays 82. A newbie test should check that an equal-rings move colours nothing, does not end the game, and offers a new random number.